The dialogue system still checks `MissionManager.challenge` against bare integers. Those integers are 3 and 8, which control a longer topic-selection delay and a doubled changed-topic delay in the race challenges. A reader has to know which number means which race. These checks should name the challenges they mean, matching the rest of the codebase, and gameplay must not change.

`dialogueSystem` has three comparisons against challenge numbers. One sets `selTopicDelay` to 15 when the challenge is 8. Two double `changedTopicDelay` when the challenge is 3 or 8. A comment near the speed-scaled delay also explains the doubling in challenges 3 and 8. Other scripts are moving to named `CHALLENGES` values, such as `C8_BigRace` in the road and decoration generators and `C0_Tutorial`, `C1_Dialogue` and `C9_HospitalStop` in `MissionManager`. So I'll use the same names here: `C3_RaceDuel` for 3 and `C8_BigRace` for 8.

`MissionManager.challenge` is an int, so I'll cast the enum values with `(int)` rather than change the field's type. Changing the type would ripple into `challengeStops[MissionManager.challenge]` indexing and the other scripts. I still need to confirm that `C3_RaceDuel` and `C8_BigRace` really equal 3 and 8 in the enum. If either value is off, the race-timing behaviour changes silently. The existing comment can keep its plain numbers, since it describes behaviour. A check worth running is that the challenge-8 selection delay stays at 15 and the doubling still happens only in challenges 3 and 8.